Several Velnoto connection test classes each repeat the same model setup: creating a temporary model folder, pointing the Tekla model and plug-in paths at it, and opening the model in the global plane. Each also has its own helper to run a design and save the model, and these helpers have drifted apart. The parts tests only check that a model file was written, and a failed run gives no hint why. The B-series tests check more. I want one setup and one run-and-save check that every suite shares and that applies the same strict checks everywhere.

Today the constructor of ConnectionPartsTests creates modelDir, sets TEKLA_MODEL_PATH and TEKLA_PLUGIN_PATH, builds a Model and sets a global TransformationPlane. ConnectionPartsBTests and VelnotoConnectionTests repeat this almost line for line. The Build helper here inserts the component through TestModel.InsertVelnotoConnection, commits, and asserts STATUS_OK and that model.xml exists. The B-series Run does more. It reports the contents of errors.log when the status is wrong, and it checks that every child's GUID appears in the saved model.xml. So one suite can pass while saving the wrong thing, and when it fails the reason is hidden.

I'll put a TestModel.Open(modelDir) that returns the Model next to TestModel.Insert, and a TestModel.Build that takes the design path, the two parts, modelDir and the optional edit. Build adopts the stricter B-series checks. It commits through a fresh new Model() rather than a field, so callers don't have to pass one in. That lets this class drop its model field and call Open only for its side effects, and Build becomes a one-line delegate that prefixes "parts". Before removing the field I still need to confirm nothing else in this class uses it. The B-series Run widens from Beam to Part to match.

The edge here is that the parts tests now face the GUID-in-model.xml assertion they never had. A test that passed only because model.xml existed could now fail. That is the point, but it has to be watched. The existing parts and partsb tests should pin this down: each run must succeed and save all of its children. When a run fails, the assertion message should carry the error log.